The programmer's forms are full of bare numbers: the equipment table bound (255), alarm type modes (0 for off, 2 for retransmit), the transmission protocol value for AALRP (2), and radio frequency band codes such as 14, 15, 8 and 19. The same values are repeated in the form that loads settings into controls and in the alarm type text export. Nobody can tell what a number means without a comment, and it is easy for one copy to drift from another. Each of these values should be referred to by a clear name that is defined once, while device behaviour and file contents stay exactly as they are now.

Today this form works with raw literals everywhere. When an equipment text is removed, the code shifts `device.equipments` down with a loop bounded by `i < 255`. It reads `i + 1` in that loop and then resets slot 255 to `new Equipment(0, 0)`. The alarm type view treats `at.mode != 0` as "configured" and `at.mode == 2` as "retransmit". It also gates the update button on whether the previous row's mode is not 0. Several handlers build the assistance code with `getAalrpCode().ToString("X10")` only when `device.transmissionProtocol == 2`. The frequency combo box maps its index to a band code through a switch of seventeen cases, where index 0 gives 14 and index 16 gives 19.

The problem is that these numbers have meaning only by convention. The mapping from frequency index to band code exists here and, as the inverse switch from band code to index, in the other form, where it lives only in comments such as "// 866.2 MHz". The alarm mode values also appear in the text export. If one copy changes and another does not, the UI and the device config drift apart without any visible error. I want one shared definition that every site refers to by name.

I am choosing named constants in the existing `Constants` class over C# enums. The device fields are plain integers, and they are read and written through raw parameter addresses. Enums would force casts at every comparison and in the reader and writer. Enums would also invite invalid-value handling that is not part of this job. Constants keep the types as they are and make the change purely textual. The frequency names carry the MHz value, for example `FREQUENCY_868_2_868_4`, so I can drop the comments from the inverse switch in the other form.

Every constant must hold exactly the literal it replaces, or behaviour changes silently. `MAX_NBR_EQUIPMENTS` has to be 255. The loop still reads `equipments[i + 1]` up to index 255, and the reset still writes index 255, so the array must allow that index. The other form also uses 255 as a bound, for the empty identification rows, but that is a different concept. It gets its own name, `MIN_NBR_IDENTIFICATION_ROWS`, rather than sharing the equipment constant. The band codes are not in order: index 10 maps to 5 and index 13 maps to 9. Each case has to be transcribed carefully, and the forward switch has to stay consistent with the inverse switch in the other form.

The same effort covers the other places with literals. The other form needs the same names for its AALRP check and its band switch, and the alarm type export needs the mode names. The read and write code in another file uses parameter addresses such as 0x3409, 0x2000 and 0xfc00, plus the read-only ranges 0x1400 to 0x140f and 0x1470 to 0x147f. Those addresses probably belong in the same class, with a helper that adds the base address. Beyond these sites, any remaining uses of these literals elsewhere in the project still need a look.

A test should pin down the frequency mapping from both directions. Each combo index 0 through 16 should yield the same band code as before, and the inverse switch should return that index again. Removing an equipment text should still shift the entries, decrement `textnbr` where applicable, and leave slot 255 empty. An alarm type with mode 0, 1 and 2 should show the same ID, acoustic and retransmit state in the form and in the export. Finally, a config written before and after this change should be byte-identical.